When an image is rendered at its native size, the right-to-left flip is skipped and a monochrome-tinted image is not cached, so mirrored layouts show unflipped icons. Same-size images should still be flipped and cached when RightToLeft is set, and tinted versions should be kept.

Right now, once ShowAsMonochrome is Always, cachedImage becomes the tinted result of image.ToMonochrome. Then, if width and height already equal cachedImage's size, the method returns at once. That early return skips both caching and the RightToLeft flip. So a native-size image never gets mirrored. Otherwise the method always builds a new Bitmap of the target size, flips it when RightToLeft is set and caches it. I'll narrow the early return to the one plain case: the size matches, cachedImage is still the caller's image (no tint), and RightToLeft is off. After that, I only make a new Bitmap when the size differs or when cachedImage is still the caller's image. A same-size tinted bitmap is already the renderer's own copy, so it can be flipped in place without a second allocation. Flipping the original directly would change the caller's bitmap, and that has to be avoided.

Tests should cover four cases. A same-size image with RightToLeft on comes back mirrored and the source bitmap is left unchanged. A same-size tinted image is cached. A same-size plain image is still returned as is. A resized image behaves as it did before.